The player's hand should become a usable melee weapon. The avatar should be able to switch to it like the pistol and rifle, and holding fire should swing it at a steady pace. Today the melee swing plays every time Attack is called, so a held button would spam swings on every peer.

MeleeWeapon.Attack currently plays ProceedMeleeHit on the owner's animController right away, and while the network runs it also sends the swing to the other peers. Nothing limits how often that happens. Once the hand is a real weapon, a held fire button calls Attack again and again, and each call becomes a swing here and a broadcast to everyone else. So I'm adding a public AttackDelay and a private nextAttackTime, both based on Time.time. Attack returns early until the delay has passed. It doesn't wait on the animation finishing or on any callback from the network. The delay can be set per weapon from the inspector. I'll update the summary comment to say the swing happens at most once per delay.

Some other files need to change too. WeaponType needs a Melee value. The avatar gets a Hand child holding a MeleeWeapon as its third weapon. The tracer setup should skip that weapon, which it does if it iterates with OfType RangedWeapon. Switching has to survive the client-to-server round trip without happening twice. The test switches twice to reach the hand and holds Mouse0. Then it waits for peer a to see as many swings as peer b reports, and checks that b's count stays the same.